The domain interfaces declare properties such as DesignHeaterSet, DesignSegment and CircuitStatus using bare type names. With several namespaces imported, those names can bind ambiguously or to the wrong type. They should always mean the API DTO types, in every interface.

This interface imports Galvinia.Common.DomainObjects.DataObjects.Base alongside Galvinia.CompuTrace.API.DTO and other namespaces. It declares DesignHeaterSet, DesignSegment and ProjectCircuitStatus by their short names, so the compiler resolves them through whichever imported namespace exposes a matching type. The Base namespace probably contains, or now contains, types with the same names. That makes the references ambiguous, or quietly binds them to the wrong class.

I'll drop the Base import and write the three property types with their full Galvinia.CompuTrace.API.DTO prefix. A using alias per type would also work, but it needs an alias for every conflicting name in every file. Full qualification is explicit and keeps working if more same-named types appear later. The API.DTO import stays in place.

Before removing Base, I need to confirm nothing else in this file depends on it. The sibling interfaces get the same treatment for properties such as Cable, Breaker, Segment, and the List<...> collections. Their JsonIgnore attributes and doc comments stay as they are. I still need to check that the implementing classes declare matching property types. A clean build is the main check. A reflection test could also confirm that these properties' types live in the API.DTO namespace.